Fetching the current time from the remote time server can hang the caller for a long time when the server is slow or unresponsive, because the request runs on the caller's frame. The fetch should give up promptly instead of stalling, and should release its connection after reading.

Right now DateTimeNist builds an HttpWebRequest to Url and calls GetResponse with the default timeouts. It then reads the stream to the end with a StreamReader and never closes the HttpWebResponse. Since this runs synchronously on the caller's frame, a slow server blocks the caller for as long as the defaults allow. The unclosed response probably also keeps a pooled connection busy, which can make later calls wait.

I'll set both Timeout and ReadWriteTimeout to 5000 ms, so neither connecting nor reading the body can stall for long. I'll close the response right after ReadToEnd. I could move the call to a background thread or an async request, but that would change the method's synchronous contract for every caller. Bounding the wait is the smaller fix. On timeout a WebException is thrown, and I need to check that the surrounding code handles it rather than letting it escape. A test should point Url at a server that never answers and assert the call returns or fails within about five seconds.